The weave pattern editor leaks GDI resources. Every time it redraws the grid, draws a single cell, scrolls, exports the pattern to an image file or copies it to the clipboard, it creates drawing objects, and nothing releases them. Over a long session with a lot of scrolling and editing, GDI handle use grows until the process may hit its limit and drawing starts to fail. The export bitmap also stays alive after it is saved. These objects should be released as soon as the drawing is finished, and the visible output should not change.

Right now the drawing paths in this control create GDI+ objects and never dispose of them. The save-to-file path calls Graphics.FromImage on a fresh bitmap, draws the lines and units, saves, and then drops both the Graphics and the Bitmap. The clipboard path does the same with its Graphics. The scroll-change handler and the single-cell redraw get a Graphics from somewhere (probably CreateGraphics on the panel) and leave it open. Worst of all, Helper_DrawUnit creates a new Pen or SolidBrush inside every case of its switch, and the Cross case makes two pens. Helper_DrawUnits probably calls it once per visible cell, so a single repaint can allocate hundreds of GDI handles that wait for the finalizer.

The root cause is that nothing calls Dispose, so handle lifetime is left to the garbage collector. Managed memory pressure from these small wrappers is tiny, so the GC may not run for a long time while native handles pile up. I want deterministic release.

In Helper_DrawUnit I'll create one Pen and one SolidBrush for the computed colour before the switch. Each case then uses them, and I dispose both after the switch. That is also cheaper than allocating per case, and the Cross case shares one pen for its two lines. Some patterns will create an object they never use, and so will an unknown pattern value that falls through the switch. One spare allocation per cell is far better than what happens today, and it keeps the code flat. I could wrap everything in using blocks, which would also cover an exception thrown from inside a draw call. For now I'll keep explicit Dispose calls placed right after the last use, to match the existing style and touch the fewest lines. If a draw call ever throws there, the leak is the same as it is now. Brushes.White is a shared stock brush and must not be disposed, so I leave it alone.

For the save path, I dispose the Graphics right after drawing and before saving. That is required anyway so that all drawing is flushed into the bitmap before Save. The bitmap itself goes in a finally on the existing try around image.Save, so it is released on both the success path and the catch that returns false. The clipboard path is different. Clipboard.SetData receives the bitmap, and I'm not confident the data is fully copied at that point for every consumer, so I only dispose the Graphics there and leave the image alive. Disposing it would risk handing the clipboard a dead bitmap. In the scroll handler and the cell redraw I dispose the Graphics after the final draw call. I need to check that those Graphics objects really are created locally in each method. If either one came from a PaintEventArgs or a shared field, disposing it would be wrong, so that still needs a look before I commit to it.

No other files need to change. Helper_DrawLines and Helper_DrawUnits take the Graphics as a parameter, and the caller owns it, so they stay as they are.

For testing, I'd pin down that the exported PNG, JPG and BMP files are byte-identical or visually identical to the output before the change. That check catches a Graphics disposed too early, before Save. I'd also check that the clipboard image pastes correctly, and that a save to an invalid path still returns false without throwing. Beyond that, I'd scroll repeatedly and toggle cells while watching the GDI object count in Task Manager, and confirm it stays flat instead of climbing.